Picking a random sample of rows in the catalogue grid fails on Mono. The grid should end up showing exactly the requested number of distinct, randomly chosen rows, with every other row hidden. It should behave the same on Mono as on .NET, so that the random-sample feature works and the main window can be tested on both.

Right now the method suspends binding on the grid's currency manager, hides every row, and only then picks nRadom distinct random indices and acts on them. The comment already says why binding is suspended: a bound row that is the current row cannot be made invisible. On .NET, SuspendBinding clears the current position, so hiding everything works. On Mono, SuspendBinding keeps the position, so the loop that hides all rows reaches the current row and fails.

Showing the current row first would not help, because the blanket hide comes before any row is picked. So I will reverse the order. I pick the indices first, then set the currency manager's Position to nSel[0], so the current row is one that stays visible. Then I set each row's Visible to whether nSel contains its index. On .NET the Position assignment should do nothing, since binding is suspended. The loop over nSel after this point stays as it is. One edge case needs a look: nSel[0] assumes at least one row was picked, so a count of zero should be checked. A count larger than the row count is already stated to leave the grid untouched. A test should check that exactly nRadom distinct rows are visible afterwards and that nothing throws.